The main form has small pieces of needless noise. One string is declared as null and only assigned on the next line. Another call has a redundant cast to IWin32Window. Tidy these up so the code reads plainly, without changing login-check or dialog behaviour.

In the login-check loop, `Ret` is declared and set to null, then immediately overwritten by `quaravel.UserCenter.Check(LoginUser.uid, LoginUser.Password, out TmpUser)`. The null is never read. I can declare `Ret` right at that call, inside the `while (true)` body, because it is per-iteration anyway. The "Not Find UID" check and the retry path after it stay as they are. I keep `TmpUser` declared outside the loop, because it is an out parameter and probably used after the loop.

In `menu_Help_Complaints_Click`, `this` is cast to `IWin32Window` before `ShowDialog`. A Form already implements that interface, so the overload chosen is the same and the cast can go. The `using` block that disposes the dialog stays. Similar cleanups of initialize-then-overwrite locals and needless `ToString()` calls probably belong in the sibling forms. There is no behaviour change to test beyond a build and a quick manual login and complaints-dialog check.